The CT-e OS 4.00 builder no longer compiles against the current entity model and schema libraries. The note no longer has the taker navigation it reads, the MDF-e schema namespace it imports is gone (the MDF-e classes now live in clMDFe3), and the CT-e 4 route list (infPercurso) has a different type and property name. I want the builder to build again on the current model and libraries. The generated document must stay exactly the same: taker identification, IE indicator, address and the route states. The server's queue and send work now run on this model and depend on it.

Right now the CT-e OS 4.00 builder opens a LanriLinEntities context and loads the notafiscal by id. It fills the route from notafiscal.mdfePercurso as a list of clCTe4.CTeOS.infCte.ide.infPercurso items on Ide.InfPercurso. It fills the taker block from notafiscal.parceiroTomador. The file also has a using directive for MdfeSchema. None of this resolves any more. On the current model the taker is the note's parceiro navigation. The MDF-e schema types are in clMDFe3. In clCTe4, infPercurso is a top-level type, and Ide exposes it as a lowercase infPercurso list. The file is out of step with the libraries, and that is the whole cause. The fill logic is not wrong.

For the MDF-e import I plan to add clMDFe3 and also alias MdfeSchema to it. I prefer the alias to renaming every MdfeSchema qualifier in the file. It keeps the rest of the file untouched and matches what the CT-e 3 builder does next to this one. I also want a plain using for clMDFe3 so that unqualified names resolve. I need to check that no type name in clMDFe3 clashes with one in clCTe4 or clNFe4, which are also imported. Where a clash exists, the code already qualifies with clCTe4, but I still want the compiler to confirm it. BancoDados is already imported, so I can write LanriLinEntities unqualified, the same way the new queue code does. That change is only cosmetic.

The taker change needs to be a straight rename from parceiroTomador to parceiro throughout the block. That covers cpfcnpj, inscricaoestadual, indIEDestinatarioNFe, names, phone, e-mail, the address fields, and the city, state and country chain. The CT-e 3 builder gets the same rename. Before I do it, I should check that on the current model parceiro really is the party meant as taker for a CT-e OS, and not some other role. The condition that guards the toma block also needs a look, so that it tests the same navigation the block reads. Otherwise a note could pass the guard and then dereference a null parceiro.

Behaviour must not move. A document longer than 11 characters still goes out as CNPJ, anything else as CPF, and the stored value is used without cleanup. A stored indicator above zero is still used as is. In that case the IE is sent for "1", and for "2" only when the text is exactly "ISENTO". An empty number still becomes "SN". A taker without a city still gets the exterior placeholders and no country. The route list is still built only when mdfePercurso is non-null and non-empty, and it keeps the UFs in collection order.

Other code on the same model needs the same alignment. The CT-e 3 builder's return type moves to CteSchema.CTeOS and its taker moves to parceiro. The new queue and request code reads notafiscal fields such as nfeAcao, nfeNrec and versaoCTeCTeOS. If any other builders still reference parceiroTomador or the old nested infPercurso type, they will fail the build the same way, so I'll search for both names.

A test should build a CT-e OS for a note whose parceiro has a 14-digit document and check that CNPJ is set and CPF is not. It should also cover an 11-digit document, which must give CPF. It should check a stored indicator of 2 with "ISENTO", a missing indicator with an empty IE giving "9", and a partner without a city. Another case should give the note two route states and check that infPercurso holds them in order. With no route states, the list should stay null.